The code that expands range definitions (like "start:end", or several joined by ";") into a list of included indexes casts `maxindex` to `int` in three places. The casts only add clutter and hint at a type mismatch. Remove that noise without changing which indexes a range expands to.

Today `end` starts out as `maxindex`. In both the semicolon-separated branch and the single-range branch, an `end` of 0 is replaced by `maxindex`, so "2:0" runs from 2 up to the highest index. A range that really ends at 0 can only be written "0:0", and that still covers the whole span. Every one of these assignments wraps `maxindex` in `(int)`. The cast is probably a no-op because `maxindex` is probably already an `int`, so I will check its declaration first. If it were `long` or `double`, dropping the casts would break the build or need a real conversion. Nothing else in the project needs to change. I am dropping the casts rather than changing the variable's type, which the code gives no reason to do.

Behaviour must stay identical. A test should pin that "2:0" expands to 2 through `maxindex`, that "0:0" expands to the full span, and that a ";"-joined list of ranges applies the same rule to each part.